The eLONProfileType enum has piled up many aliases for the same three values: FASTMAP, FIXEDMAP, LC, MNL, LON, Fixed, FixedMaps, a misspelled BackwardCompatility, and others. This makes it hard to tell which mode code is checking. Callers should use only the canonical names, so the duplicate aliases can be dropped.

The profile-type dialog sets and compares `_type` using the upper-case aliases: FASTMAP in OnLoad and in btnFastMap_CheckedChanged, and FIXEDMAP in the fixed-map handler. In the enum these alias FastMap and FixedMap, so switching to the canonical names is a pure rename. The values stay the same and the dialog behaves as before. The comparison in OnLoad still sends every non-fast value to the fixed-map option, and the shrink/grow pairing in the handlers is untouched.

I want to remove the aliases rather than keep them with an obsolete marker, because several of them, such as LC, MNL and LON, hide which real value a caller means. That has to be settled at each call site. The enum loses every alias except Dynamic and ACTIVE, so every other file that uses the removed names must change in the same step, or the build fails. The build itself is the main check. A quick test should confirm the dialog still restores the fast-map radio when it is given FastMap.